The app always opens its normal master-detail screen, even when the installed build is past its lifetime. In that case users should see only a page asking them to update, with no access to the regular app, until they install a newer version.

The App constructor registers dependencies right after InitializeComponent, because OnStart resolves IOpenerService from the same container. It then unconditionally sets MainPage to a new MasterDetailView. To gate startup I resolve IAppValidation from that container after RegisterDependencies and branch on Validate(). When it passes, MainPage is the MasterDetailView, as before. I leave the validation logic itself alone and only consume its result.

When validation fails, the existing NavigateToAsync overloads don't fit, because they probably assume a navigation stack already exists. So I add NavigateToMainPageAsync<TViewModel> to INavigationService, which replaces the root with the page for UpdateAppViewModel. That view model and its page still need to exist and be mapped. The method is void despite its name. It probably has to assign MainPage synchronously so that MainPage is not left null after the constructor returns. OnStart's behaviour on the update page needs a look. Tests should cover both branches: on success the root is the master-detail view; on failure the root is only the update page.